Several local variables across the data and core code have names like `fsTest`, `susa`, `inferno` and `streamTest` that say nothing about what they hold, and some suggest leftover test code. This makes the file-permission and encryption helpers harder to read and review. They should get descriptive names, with no change in behaviour.

Right now this method calls File.GetAccessControl on the path and stores the result in a FileSecurity variable named `fsTest`. It then adds full-control allow rules for the SIDs "S-1-1-0" and "S-1-5-32-545" and writes the result back with File.SetAccessControl. The name makes the variable look like a temporary test. I'm renaming it to `fileSecurity`, the same name I'm giving the equivalent variable in the other data file, so that both permission blocks read alike.

I'm deliberately keeping this a pure rename. The string SID literals, the mix of short and fully qualified System.Security type names, and the `fe` in the catch block could all be tidied, but changing them would make the work more than a rename. Every use of the old name inside the try block has to be updated, and the compiler will catch any I miss. There's no new logic to test. The build should pass, and any existing tests of permission setting should behave exactly as before.